When a form event's name contains characters that are not valid in a JavaScript identifier, such as spaces, hyphens or dots, the generated redirect-call code builds a function name that breaks the script. The event name should be normalised the same way the language code already is, so the call matches the generated function and the form works at runtime.

Both language-branch blocks build the called function name from this.FormEvent.Identity.Name, an underscore, the language run through GeneralConstants.ReplaceCharacters, another underscore, and RedirectEventPrefix via CallFunctionValue. The language is sanitised but the event name is passed through raw, so an odd character in the event name ends up in the emitted JavaScript identifier. That gives a syntax error, or a call that does not match a function definition whose name was probably sanitised elsewhere. The fix is to wrap the event name in GeneralConstants.ReplaceCharacters as well, in both the FunctionCallConditionLevel1 and FunctionCallConditionLevel2 branches, because the two duplicate the same format.

I reuse ReplaceCharacters rather than writing a new escaping step, so that the call site normalises names exactly the way other generated names are handled. I still need to check that the place defining the matching function applies the same treatment to the event name. If it does not, the two names will diverge. A test should use an event name with a space or hyphen and assert that the generated call uses the replaced form for both condition levels, while a plain name comes out unchanged.